When the face sits near an edge, the crop frame reaches past the picture, and CropRectangle still reports the full frame with coordinates outside the image. Anything drawing or cropping from it, such as the live view, goes out of bounds. NotFit should still flag this case, but CropRectangle should cover only the part that lies inside the picture.

Right now the constructor stores GetCropRectangle(FaceRectangle) as CropRectangle exactly as computed. It then sets NotFit by checking whether the picture bounds, new Rectangle(Point.Empty, bitmap.Size), contain that rectangle. So when NotFit is true, consumers get a frame that pokes outside the bitmap and have to clip it themselves. The live view probably draws straight from CropRectangle and does not clip. I want to compute the raw crop and the picture rectangle once and take NotFit from the raw crop, so its meaning stays the same. Then CropRectangle becomes Rectangle.Intersect(crop, picture). Clipping in each consumer would scatter the same logic around, so I clip here.

For the edge cases: when the crop fits, the intersection equals the crop, so nothing changes. If the crop ever lay entirely outside the picture, Intersect would give an empty rectangle, and callers may need a look for that. The doc comment on NotFit should say that CropRectangle is only the inside part. The test for a 200×200 blank picture should assert that NotFit is true and that CropRectangle is exactly (65, 60, 135, 140), which is clipped to the picture's right and bottom edges.